When a document contains several drawing canvases, the shapes inside different canvases can end up with the same ids, and a canvas can share an id with another canvas's shapes. Each canvas and every shape in it should get a unique id across the whole document, so Word opens the output reliably.

The canvas writer has two paths. One writes a wpc canvas inside mc:AlternateContent, and the other, used when ShapesWord2007Compatible is set, writes a VML group inside w:pict. Both walk the canvas's shapes and hand out ids from a local id variable. The document-wide counter RtfDrawingCanvas.ShapeIdentifier is never moved past those ids, and canvas.Id is not drawn from that counter. So the next canvas probably numbers its shapes from the same starting point, and the id ranges of different canvases collide.

I'll take canvas.Id from the counter plus one and store it back into the counter before either path runs. After each shape loop, I'll set the counter to the last id handed out. I'm fixing this at the shared counter because the counter is already the document-wide source, rather than keeping a separate offset per canvas. This assumes the local id continues from canvas.Id, and I still need to check that. Both paths need the update after their loops. An empty canvas should still leave the counter at its own id. A test should write two or more canvases with shapes in each mode and check that every canvas id and every shape id is distinct.